When the meter closes the TCP connection, the Network receive callback still raises OnDataReceivedEvent with an empty array, then starts a new receive, which fails straight away, again and again. Subscribers get bogus empty events, and the loop spins. A closed connection or failed receive should end receiving quietly.

Today OnDataReceived calls NetworkSocket.EndReceive. If that throws a SocketException or another exception, the handler logs the message and length stays 0. Code after the try/catch always builds an OnDataReceivedEventArgs of that length, copies from DataBuffer, and raises the event. The existing comments say plainly that a 0 length, meaning the peer closed, still raises an empty data event and re-arms the receive. On a closed socket that new receive completes with 0 or throws again right away, so the callback loops and floods handlers with empty arrays.

The simplest fix is to return as soon as length is 0, before building the event args. That covers both the peer closing the socket and a failed EndReceive, and the loop ends because nothing re-arms the receive. I could treat the two causes differently, but neither one has data to deliver. I'll update the comments to match. For a test, I'll accept a loopback connection, close it from the listener side, wait, and assert that the handler was never called.